When a recurring operation is selected, its amount is loaded into the edit field rounded to a whole number, so cents are lost: 12345.6 shows as "12 346". The field should show the exact amount, cents included, with French grouping.

When the selection changes, the handler copies Actif and DateFin into the edit fields. It also fills MontantText from MontantTTC by rounding with Math.Round and formatting with "N0" in fr-FR. That step throws away the fractional part. The field is meant to be edited and probably parsed back later. So a user who opens a recurrence and saves it without touching the amount could silently store a rounded value. The fix is to keep the decimals but show them only when they exist. Plain "N2" would add ",00" to round amounts. The custom format "#,##0.##" keeps the French group separator, gives up to two decimal places, and drops trailing zeros. So 12346 stays "12 346" and 12345.6 becomes "12 345,6".

A few edge cases need care. Amounts with more than two decimals still get rounded to two, which seems acceptable for currency. Zero and negative amounts should still format sensibly. Whatever parses MontantText back needs a look to confirm it accepts the fr-FR comma and the group separator, probably a narrow no-break space. A test should select recurrences with integer, one-decimal and two-decimal amounts and check the exact strings.